Several generated enum-list and menu files in the HA_11_28_0101_FMR5x device model fail to build or bind wrongly. Names such as the localized-string type and Font resolve ambiguously inside this nested namespace. They should resolve reliably to the intended BrinoLin types so the model compiles and shows the same texts as before.

Today the item for LastPage_LastPageBackupSelectInToolbar builds its text with the partly qualified name Infrastructure.Localization.LocalizedString. C# looks that name up through every enclosing namespace of ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x before it reaches the global one. So an Infrastructure namespace anywhere along that chain probably captures it or breaks it. I cannot simply prefix BrinoLin either, because inside this namespace BrinoLin resolves to ZenbeFen.Components.BrinoLin. Anchoring the name with global::BrinoLin.Infrastructure.Localization.LocalizedString removes the ambiguity. Unlike leaning on a using directive and the bare type name, it does not depend on which usings each file has. The arguments stay untouched: resource key LastPageBackupHDD, the id, and the fallback "Select in toolbar".

The same qualification has to go into the other enum lists, such as InSafetyDistance and ICInstallationCheckResult. Menu files that import both System.Drawing and the EDD data types also need Font pinned to the BrinoLin Font. One Font call there probably also needs its underlined argument passed by position, which is worth checking against that Font's constructor. A test should confirm that the project compiles and that this list still holds one item at position 0 with the same key and fallback text.